The main form of the message beeper has several local names that say nothing or mislead. The program-folder path is called `path1`. The saved-settings result is called `resW`. `updateData` keeps an `LType` local that is only compared once. The tray icon's double-click handler is still named after a default `NotifyIcon1`, even though the control is `trayIcon`. One Russian comment is also garbled. I want these names and that comment to read clearly so the form is easier to maintain. Behaviour must stay exactly the same.

In `setVisibleItems`, the folder holding the executing assembly is taken from its `CodeBase` URI's local path, a directory separator is appended, and the result goes into a variable called `path1`. Later the sound file name is appended to it to build the `SoundPlayer`. The comment above it already says this is the program's folder, so I'll call it `programFolder`. Both uses are inside the same method, so the rename stays contained.

In `updateData`, `checker.UserType` is copied into `LType` only to be compared against `UserType.NULL`. I'll compare the property directly and drop the local. That matches the current behaviour whatever reading `UserType` does, since the property is still read exactly once at that point. The copy is used nowhere else in the lines I'm touching, but I still need to check the rest of the method for any later use of `LType` before deleting it. In the login path, the boolean returned by `jalrevik.MyFuncs.list_to_file` is called `resW`, which is opaque. `saved` says what it means at the `if (!saved)` check that shows the error box. The Russian comment before `setVisibleItems(checker.UserType)` has a garbled verb form, and I'll correct it to «установим видимость» without changing its meaning.

The handler `NotifyIcon1MouseDoubleClick` is left over from a designer default, while the field is `trayIcon`. I'll rename it to `TrayIconMouseDoubleClick`. The handler is also wired by name in the designer-style initialisation, through `this.trayIcon.MouseDoubleClick += new MouseEventHandler(...)`, so that subscription has to change together with the method or the build breaks. I should also search the project for any other reference to the old name, such as another subscription or a call. Nothing I'm aware of suggests one, but it needs a look. I'm not changing the handler's body or its signature.

None of this changes behaviour, so no new test is needed. A quick manual check covers it. After logging in as RDA_TRUD and as another user type, the matching sound (`play.wav` or `play_short.wav`) should still load from the program folder. Double-clicking the tray icon should still bring the form back. A failed settings write should still show «Помилка збереження файлу налаштувань!». A NULL user type should still throw the same exception.